The Helldiver loadout panel still looks up its text under the old "GOBO_HELLDIVER_…" token prefix. The mod's strings now live under the "CALDAREX_HELLDIVER_…" prefix, so the Stratagems row label, the edit button's tooltip title and body, and its hover text should use the new tokens. Otherwise these labels can come up as raw token names or stale text in the character select screen. The visible wording and behaviour should not change. Only the token keys this panel asks for should follow the rename.

This component builds the Stratagems row on the loadout panel. It sets the SlotLabel's LanguageTextMeshController token to "GOBO_HELLDIVER_LOADOUT_STRATAGEMS" and tints the label with the body colour. For the edit button it reads "GOBO_HELLDIVER_LOADOUT_EDIT" and "GOBO_HELLDIVER_LOADOUT_EDIT_HINT" through Language.GetString. It uses them for the TooltipProvider overrides and for the hoverToken built from LOGBOOK_HOVER_DESCRIPTION_FORMAT, along with a 20%-alpha body-colour hex. The mod is renaming its token prefix to CALDAREX. The other loadout component and the hero minigame UI get the same rename, so any GOBO key left here would probably no longer match a registered string.

The fix is a plain key swap. I keep the same four call sites and change only the strings. The LanguageTextMeshController token has to carry the new key because it resolves at display time. The GetString and GetStringFormatted calls resolve once, when the row is built. A new HelldiversMod.Language wrapper now sits in front of RoR2.Language inside the mod's namespace, so these unqualified Language calls will bind to it. It forwards straight to RoR2.Language, so lookups behave as before and nothing else here needs touching. I won't add a fallback to the old keys, since that would hide a missing registration rather than expose it.

Elsewhere, the registration side must add the CALDAREX_HELLDIVER_LOADOUT_* strings, and I still need to check where that happens and what text it uses. I'll grep the project for any remaining GOBO_ references, including the hero minigame keys, so the rename doesn't stop halfway. A test should open the loadout panel and confirm that the row label, the tooltip title and body, and the hover text all show readable English, with no raw token text.